Group row headers in the FlexGrid stay pinned while the grid scrolls sideways, even when nobody asked for it. That surprises users, since group headers should scroll with the content by default. Frozen group headers should be something a consumer turns on explicitly, not the out-of-the-box behaviour.

Today the AreRowGroupHeadersFrozen dependency property is registered with a default of true. So every C1FlexGrid pins its group row headers during horizontal scrolling unless someone sets the property to false. The property-changed callback only calls Invalidate() on the grid, so changing the default value is the whole fix. I keep the callback and the property's name and type as they are, and I don't add any opt-out logic elsewhere. Consumers who rely on frozen headers now have to set the property to true. Any XAML or styles that set it explicitly still need a look.

A test should check that a freshly constructed grid reports false for AreRowGroupHeadersFrozen. It should also check that setting the property to true still invalidates the grid and freezes the headers. Setting it back to false should restore normal scrolling.